After the final stage of the water-treatment pipe minigame, the per-pipe debug labels break: each frame they try to read the board's column count from the controller, which no longer has any. The labels should keep showing each pipe's row and column after the last stage.

Right now each label's LateUpdate casts pipe.MiniGameManager to G4SistTratamentoController and reads Collums every frame. It then uses that value to turn pipe.ID into "row … col …" text. Entry and exit pipes (ID 999 and above) skip that arithmetic. Once the last stage ends, the controller has no board, so the per-frame read gives nothing usable. That breaks the label, and a zero column count would also make the division and modulo throw.

A pipe's position doesn't change once it is laid. So I'll read Collums once in Start, keep it in a field, and have LateUpdate use the stored value. The other option is a null or zero guard in LateUpdate, but that only hides the label text. Caching keeps the right coordinates for pipes still on screen. Start runs after the pipe is in place, while the controller still has its board.

A test should finish the last stage and check that the labels still render without exceptions and keep their original row and column.